The pooled objects across the games (Game16 entities, Game18 obstacles and track items, Game12 actors and bullets, score pop-ups, result nodes) carry a flag named IsDie that is true while the object is live and false when it is free for reuse. The name reads as the opposite of its meaning. Every pool check has to be read backwards, and comments have to apologise for it. The flag should be named for what it means, with no change to behaviour.

In the Game16 pool, IsDie is set true by Active and false by Die. The per-frame loop moves only entities with IsDie true. The answer check and the blow-everything-up loop both act on IsDie true, and SearchEntity picks entities with IsDie false as free. So the code works, but the name is inverted. That is why the comments keep having to explain that "IsDie true means in use". The same inversion runs through SubScore, ResultBase, Game12ActorBase, HDWObj, HDWRollLand and their pools. Flipping the flag's values to match the old name would mean touching every assignment and every condition, which risks breaking some of them. Renaming the field to IsAlive keeps every value and condition as it is, and each check then reads correctly.

It is a public serialized field on MonoBehaviours, so the rename touches every declaring class and every reader together. The files in this group are updated, but other readers may exist, and I still need to check any Lua hotfix scripts or prefab data that reference IsDie by name. I also reword the comments that describe the flag. A test should confirm that pools still hand out only non-alive entries, and that Active and Revived set the flag true while Die sets it false.